After playing one level and then loading another, such as Garden, the new level's soldiers can stay invisible. Knowledge about soldiers from the level the player left seems to carry over. Each newly loaded level should start clean and show its own soldiers as they come out.

The HUD test already loads Garden after an earlier level and checks only that no help is shown and that time runs at 1. Nothing checks that the level actually plays. My guess is that something outlives the scene load, probably a static or singleton record of the soldiers from the previous level. The new level's soldiers then get treated as already handled, and their bodies never get their renderer switched on. The fix belongs where that record is kept: it should reset whenever a scene loads, not get patched per level. Other tests are also being tightened around state that should not survive a scene change, such as navigation history, so the same reset point probably serves them too. I still need to check exactly where that state lives.

For the test, I'll wait 60 frames after loading Garden and assert that Soldier 1/Body has its renderer enabled. Earlier in the test I'll add 70 frames before pressing Escape so the soldier is out before the pause. That way the pause-menu checks run against a level whose soldier has actually emerged, rather than relying on a timing that happened to work. The timeScale, music and mission-text assertions stay as they are.